The static field on `Version` that holds the service name is spelled `serviceName`. That lowerCamel spelling breaks the usual C# convention that public members use PascalCase, so it reads like a local or private field wherever the service name is used. The field should follow the convention. Every place that names the service should keep working exactly as it does now, with no change to the resulting name.

`Version.serviceName` is a public static readonly string taken from the assembly's `AssemblyTitleAttribute`. Several places use it as the single source of the service's identity. `ComponentEventLogger` passes it as the event source to `EventLog.WriteEntry` in `Write`, `Error`, `Warn` and `Info`. The service class sets both `eventLog.Source` and `ServiceName` from it. `WorkerNodeService` passes it to its `EventLogger` and assigns it to `ServiceName`. The installer uses it for `Description`, `DisplayName` and `ServiceName`. The only problem is the casing of the public field. I rename it to `ServiceName` and update every reference in the same step, because C# has no alias, and leaving any caller on the old spelling breaks the build.

A rename through the IDE is enough. I don't wrap the field in a property, since the value and how it is initialised stay the same. That includes the documented failure: type initialisation throws when `AssemblyTitle` is missing. I also fix the doc comment in `ComponentEventLogger` that spells out `Version.serviceName`, so it doesn't go stale. In the classes that derive from the service base, `this.ServiceName = Version.ServiceName` now has matching names on both sides, but the explicit `Version.` qualifier still keeps them apart. A check should confirm that the event source and the installed service name still match the assembly title.